The build of the simulation-building engineering code breaks, or risks breaking, because some type names now resolve ambiguously. Names such as IModelType, ModelItemMsgMethods and the various UnitOfWorkProcessor classes can match types in more than one imported namespace. Every such reference in the visitors and related files should bind to the intended type, so the project compiles cleanly with no behavior change.

This visitor file imports several namespaces at once, including SimCentral.Server.SimulationBuilding.Engineering.Visitors.UnitOfWorkProcessors. It also uses IModelType, ModelItemMsgMethods and the Variable, SimObject, Parameter and Equation unit-of-work processors by their simple names. Elsewhere in the project, types with the same simple names probably exist, or are being introduced, in other imported namespaces such as NewCode or the library-management models. The compiler would then report ambiguous references. The least invasive fix is to add file-level using aliases that point each name at its fully qualified home: the UnitOfWorkProcessors namespace, SimulationBuilding.Engineering.Models, and LibraryManagement.Engineering.Models for IModelType. That way no call site changes. I prefer this to renaming the colliding types or rewriting every reference with full qualification, because it touches the least code and keeps the diff mechanical.

The same ambiguity appears in the sibling visitor and the model, parameter, connection, error and thermo files, so each of them needs matching aliases for the names it uses. No runtime behavior should change. The real check is that the whole solution compiles without ambiguity errors and that the existing tests still pass.